When the TelviLia core service shuts down, it closes its WCF service hosts one after another. If any host has faulted by then, closing it throws. Every host after it in the sequence stays open, and the shutdown is left half done. On the next start this can show up as hosts that fail to bind or as processes that linger. Shutdown should get through all hosts no matter what state they are in. Faulted hosts should be torn down, and the healthy ones should still close without the thread waiting for them. The Profiles and HolidayEditor cores have the same sequence and should behave the same way.

Today the shutdown path calls BeginClose on each host in turn, from authenticationServiceHost down to DataFoxServiceHost, and passes the host's own EndClose as the completion callback. The comment above the sequence explains the intent. Nothing waits for a close to finish, so a hung WCF close cannot keep the thread alive. That part is fine. The problem is that BeginClose on a ServiceHost in the Faulted state throws instead of starting a close. Nothing catches it, so the exception escapes the method and every host after the faulted one is never closed.

The fix is to check each host's state before closing it. If State is CommunicationState.Faulted, I call Abort, which is the correct way to release a faulted communication object and does not throw. Otherwise I keep the existing fire-and-forget BeginClose/EndClose call. I put this in a small private static helper that takes a ServiceHost, so the sequence stays a flat list of calls. I considered wrapping each call in try/catch instead. That would hide unrelated errors and still leave faulted hosts unreleased, so the explicit state check is more honest. I also avoid switching to a synchronous Close, because the comment makes clear the non-blocking behaviour is deliberate.

There are edge cases. A host can fault between the state check and BeginClose, and that narrow race stays open. EndClose itself can throw inside the callback on a host that faults during closing, and this change does not address that path either. Hosts already Closed or Closing go down the BeginClose branch as before, and I have not changed how that behaves. I should still look at whether any host field can be null at this point, because the helper would throw just as the old calls did.

The Profiles and HolidayEditor cores contain the same close sequence, so they get the same helper in the same form. A test should put one host early in the sequence into the Faulted state. It should then assert that this host is aborted, that every later host still has a close started, and that the method returns without throwing.